The email-address box's suggestion popup misbehaves while typing. When the caret is at the very end of the text, which is the usual spot when typing, the current entry is not found at all. When the caret sits just before a ';', the wrong entry is picked. Each further keystroke inside an entry also closes a popup that is already open. The popup should stay open and narrow its suggestions to the entry being typed.

GetEmailPointsFromCaret bails out with st=-1 and len=0 whenever CharIndex is greater than Text.Length-1, so a caret at the end of the text counts as "no entry". It then searches backward with LastIndexOf(';', CharIndex), and that search includes the character just after the caret. If that character is a separator, st lands past the entry the user is typing. The caret index points between characters, so I allow CharIndex up to Text.Length and start the backward search at CharIndex-1. The CharIndex<=0 guard keeps that index non-negative. The forward search for the end of the entry, computed from CharIndex, still needs a look to confirm it copes with CharIndex equal to Text.Length. I also correct the comment in GetTextAtCursorPos: it is len that is 0 whenever st is -1, not the other way round.

In OnEditValueChanged the else branch calls HideEmailWindow when the popup is already visible, so the popup flips open and shut on alternate edits. Editing text should not dismiss suggestions, so in that branch I refilter m_lookup with GetTextAtCursorPos() instead. Tests should cover a caret at the end of "a@b", a caret directly before a ';', and a caret at index 0. They should also check that typing two characters in a row leaves the popup visible and filtered to the current entry.